The start menu's countdown has several problems. If every ready player backs out, or every ready gamepad is unplugged, a countdown that is already running keeps going and the game can still start with nobody ready. The number shown is also off by one: with a five-second countdown the first frame reads "6", and "1" stays up until the timer goes below zero. On top of that, the confirm and cancel sounds are swapped, in this menu and in the pause menu. The countdown should stop whenever no one is ready, show exactly the whole seconds left, and each action should play its matching sound.

When a player unreadies, the code counts the slots still in ReadyStates.Ready. When that count reaches zero, it only hides the start prompts for keyboard or gamepad mode, and it leaves a running countdown alone. The per-frame cancel check, which returns early unless CountingDown, starts with cancelPressed set to false and only sets it when a gamepad's B button is Pressed. A pad that is unplugged while ready therefore never cancels anything. I want both paths covered. In the unready branch I'll call CancelStartCheck when numPlayers hits zero. In the per-frame check I'll seed cancelPressed with whether ReadyArray contains no Ready entry, using System.Array.IndexOf, so a disconnect goes through the same cancel flow as a B press and needs no separate branch.

The display bug comes from computing roundedUp as (int)timer + 1. That is right for fractional values but wrong at whole numbers: at the starting value of CountdownTime it shows one more than intended. Because the loop runs while timer >= 0, it also keeps showing "1" at exactly zero. Mathf.CeilToInt(timer) gives the correct value at whole numbers. Changing the loop condition to timer > 0 means the loop never shows "0". The stale comment describing the old behaviour also needs rewriting.

The sound fix is simple. PlayConfirmSound posts "menuCancel" and PlayCancelSound posts "menuConfirm", in this menu and in the pause menu. I'll make each method post the event its name says. The pause menu has a comment that explains the swap, and that comment goes away. Any call site that relied on the swapped behaviour to get the right sound would now play the wrong one, so every caller of these methods still needs a check.

Tests should cover four things. First, the text at the start of the countdown should equal CountdownTime, and fractional values should round up. Second, no "0" should appear. Third, unreadying the last player while the countdown runs should stop it. Fourth, with a countdown running, setting every slot to non-Ready without a B press should cancel on the next check. A confirm action should also post "menuConfirm".